The fill-optimization job still reads the UPX file through the old ELTATO.Utility file helper. The rest of the client is moving to the Fentavan.Utility library. This job should read the file through Fentavan.Utility as well, so it does not stay tied to the outgoing ELTATO utility namespace.

The job gets the processed-part count, 加工件数, by reading UpxFilePath line by line with ELTATO.Utility.IO.FileHelper.ReadArrayFromFile. It takes the first line containing IMPQTY and short-parses the second comma-separated field. The job then divides part area by board area to get utilisation. The only dependency on the old library is that fully qualified helper call. The other forms are switching the same kind of calls (ReadFile, WriteFile, CopyFile, DeleteFile) to Fentavan.Utility.IO.FileHelper, so I'll point this call at Fentavan.Utility.IO.FileHelper.ReadArrayFromFile too.

I'll keep the call fully qualified rather than adding a using directive, because that matches the surrounding code and avoids ambiguity while both namespaces may still be referenced. The parsing and its existing failure modes (First() throwing when no IMPQTY line exists, short.Parse on a bad field) stay as they are. I still need to confirm that the Fentavan helper has ReadArrayFromFile with the same line-splitting behaviour. A test should feed a UPX file containing an IMPQTY line and check that 加工件数 still comes out right.